The frame-type enumeration is referred to under several unrelated sets of names across the PMI drawing code. Some are numbered variants such as OVAL_2, FLAG_20 or HEXAGON_1_1, some are Frame_-prefixed, and some are actively misleading: a member called SQUARE routes to the oblong drawing, and one called OVAL_2 routes to the rectangle. This makes the frame-drawing switches hard to read and easy to get wrong. The code should refer to every frame type by one consistent name that matches the frame names in the stored XML data. Every frame must still draw exactly as it does today.

The switch on OrientationType in this file picks a Draw*Frame routine for each frame type. Most of the case labels are names that say nothing about the shape. PMIFRAMETYPE_RECTANGULAR_1 draws a square and PMIFRAMETYPE_RECTANGULAR_2 draws a square with a circle. PMIFRAMETYPE_FLAG_1 through FLAG_4 and FLAG_20 map to the five-sided, three-sided and both-sided flags. PMIFRAMETYPE_DATUM_7 draws the fixed-support frame, CONNECTION_1 and CONNECTION_2 draw the set frame, and OBLONG_2 draws the sticking frame. Worst of all, PMIFRAMETYPE_SQUARE falls into the oblong branch and PMIFRAMETYPE_OVAL_2 falls into the rectangular branch. You can only tell which frame a label stands for by reading the routine it calls.

Other files touching the same enum spell things differently again. The XML reader uses Frame_Circle and Frame_Flag5_Sided_Left, and another drawing switch uses PMIFRAMETYPE_CUSTOM and PMIFRAMETYPE_SQUARE_CIRCULAR. The XML strings themselves, such as "Circle_Scored", "Flag_Three_Sided_Left", "Hexagon_Vertex" and "Nota", are the one vocabulary that is fixed by stored data. So I am settling on upper-case forms of those strings: RECTANGLE, RECTANGLE_SCORED, CIRCLE, CIRCLE_SCORED, SYM_PART, SQUARE, SQUARE_CIRCLE, FLAG_FIVE_SIDED_LEFT, OBLONG_RIGHT, NOTA, FIXED_SUPPORT, SET, SYM_SET, HEXAGON_VERTEX, HEXAGON_SIDE, STICKING and the rest. I considered keeping the old numbered names with added comments, but the comments already present, such as "Top Left Corner", show that this does not scale. Adding aliases would also leave two names per value, which is the very confusion I am trying to remove.

Here the change is purely a relabelling. Each case keeps its body. That includes the diamond's negative first-gap shift, the oblong and left-oblong shifts by TextGapsValues[0], the NOTA frame moving three gaps left, the triangle anchored at PMIANCH_TEXTCENTERCENTER, and STICKING alone using PMIANCH_TEXTLEFTTOP. The grouped cases stay grouped. OBLONG and INSPECTION share the oblong path, SET and SYM_SET share DrawSetFrame, and CIRCLE, CIRCLE_SCORED and SYM_PART share DrawCircularFrame. The main risk is a wrong pairing, because the old names actively mislead. PMIFRAMETYPE_SQUARE here means INSPECTION, not SQUARE, so I need to map each label from the routine it calls rather than from its spelling.

Each old name has to land on exactly one new member, because a C# switch rejects two case labels with the same constant value. If two old names that were distinct here collapse into one value, the compiler will report it. That is a useful check. I still need to look at the enum declaration itself. Whether the underlying integer values stay the same matters for anything persisted or passed around numerically, and that needs a look.

The other users of the enum must move to the same names, or the build breaks once the old members go. That covers the other drawing switch, the XML reader, and the m_FrameType switch, which still carries members like PMIFRAMETYPE_Box and PMIFRAMETYPE_Star. I am leaving those not yet renamed for now. The comment in the XML reader about enum members using Flag5 and plain Flag will then describe names that no longer exist, so it probably needs rewording. There is also no default branch visible in this part of the switch, so whether NONE is handled elsewhere in this file still needs a check.

A test should pin the mapping behaviourally. For every frame name the XML reader accepts, parse it and render through this orientation switch. Then assert that the expected Draw*Frame routine runs with the expected anchor, and that the starting point is shifted as before for DIAMOND, OBLONG, INSPECTION, OBLONG_LEFT, NOTA and TRIANGLE. SQUARE_CIRCLE should still produce both the square and the circle.